In IAPUtil, the purchase-failure handler builds its support message from locals called value, value2 and value3. From the names alone you cannot tell which one is the support email, the Google Play ID or the order ID. Please rename them so the message's arguments are clear to readers, without changing what the message shows.

OnPurchaseItemApiFailed sets up three strings: a fixed support address, the player's ID from SocialMng.instance.GetGooglePlayId(), and an order ID. The order ID starts as string.Empty and is overwritten only if parsing receiptStr and reading "orderId" succeeds. Any exception is swallowed. The three strings then fill the localized "iap_capture_screen_shot_msg" template in the order value, value2, value3. With those names, a reviewer has to read the template to check that the placeholders line up with the right data.

I'll rename them to supportEmail, googlePlayId and orderId. The argument order and the empty-catch behaviour stay exactly as they are, so a failed parse still leaves the order ID empty. No other code refers to these locals, so nothing else needs to change here. This is the same kind of naming cleanup being done in the analytics and JSON helpers. A test should pin down that the formatted message is unchanged for a valid receipt, and also for a malformed one that yields an empty order ID.